When the game asks the backend for a session, two kinds of reply break things. If the reply is not an object (for example an empty list), or is an object with no "data" entry, the session success handler throws and the backend calls stop going out. If the session key is made only of digits, it is not kept as the key, so later calls go out without it. Any such reply should leave the game talking to the server, and a digit-only key should be sent unchanged as the session key on later calls.

All four session handlers (Facebook, Amazon, Game Center, Unity) do the same thing: they read response.Deserialize()["data"] as a string into m_CurrentSessionKey. If Deserialize gives null because the body is not an object, that is a null reference. If the object has no "data" key, the indexer throws. The exception comes up from inside the response path, and after that the calls probably stop being served. The second fault is in how the response text is parsed. The branch that keeps the raw json_text only runs when ret is still null. So text that parses to a scalar, which "12345" probably does as a number, comes back as that value and not as the string. The "as string" cast then turns it into null, and the key is lost.

For the handlers, I read the dictionary once, check that it is non-null and contains "data", and otherwise set the key to null. I leave the network assignment and the log line as they are. I considered wrapping each handler in a try/catch, but that would also hide real faults. An explicit check says plainly what counts as "no key". For the parser, I make the fallback unconditional. Only an object or a list is taken from the text, and anything else stays exactly the text that came in. Converting the number back to a string in the handlers would not work: it could lose leading zeros or change the formatting, and other callers of the parser have the same problem. The rule belongs in the parser. I should still check whether any caller depends on getting scalars back as numbers from that path.

Edge cases: "data" can be present but not a string, and "as string" already yields null there. A null session key has to be harmless for later calls. That matters because the first bad reply leaves the key null until a later session request succeeds.

The test needs a small local HTTP server that answers getSession with "[]" first and then {"data":"12345"}, and returns 404 for everything else, getConfigData included. Host mapping points the backend at this server. The test creates the root, waits until getConfigData is served and getSession has been called twice, then makes a getUser call. It checks that the body of that call carries sessn_key "12345" as a string. That one test covers both the reply with no key and the digit-only key.